Applying a setting such as the language on the PDA rebuilds the panel, and the rebuilt PDA opens on its default view instead of the settings tab. The player loses their place and has to navigate back. After applying settings, the PDA should reopen on the settings tab.

When ReceiveMessage gets the ReactivatePdaUi message, it calls _pdaController.DestroyUi and then ActivateUi. That rebuild is what makes changed settings such as the language show up. Since that message is presumably sent only from the settings screen, the fresh panel should land there. Instead it opens wherever ActivateUi defaults to. I plan to call a SwitchToSettingsTab method on the controller right after ActivateUi. The controller probably needs that method added or checked, so that is the other change. I prefer this to having ActivateUi remember the last tab: an explicit switch stays local to this one reactivation path, and ordinary opens of the PDA keep their current behaviour.

There is an edge case. The switch must run after ActivateUi so the tab objects exist. A test should send ReactivatePdaUi and assert that the rebuilt PDA shows the settings tab. It should also check that a normal activation still opens on the default tab.